The cell format dialog code reaches its value-format state and its alignment state through two one-letter accessors, w() and z(). The names say nothing about what they return. Anyone reading the number-format panels or the alignment tab has to look up each accessor to learn which object a line touches, and comments that mention w() are just as opaque. I want these accessors to have names that say which settings they cover, used the same way in every part of the dialog. The dialog's behaviour must stay exactly as it is.

In this part of the dialog, w() serves every number-format panel. It supplies FormatIndex and Format for the fraction, exponent, text, etc and user-defined categories. It also supplies the string builders GetFractionFormatString, GetExponentFormatString, GetStringFormatString and GetEtcFormatString, and the user-format store through GetValueFormats, GetValueFormat and FindValueFormat. The locale ID RegLocaldID comes from it as well, and it drives the sample count, the decimal separator culture, the red △ sample and the parenthesis rules. z() serves the alignment tab. Its ColWidth bounds the left and right margin spins, and its BlockHeight bounds the indentation and paragraph-spacing spins.

The problem is readability, not behaviour. Nothing at a call site shows that w() means value format or that z() means alignment. Sibling files in the dialog have the same habit and reach border and pattern state through ac and ad. I am giving the two accessors descriptive names: ValueFormat() and Alignment().

I considered caching each accessor's result in a local or a field so a line like the FindValueFormat check reads more cleanly. I am not doing that. Each call may hand back state that another panel has just changed, and caching could alter when values are read. A rename keeps every call an actual call, in the same order, so ValueFormat().FindValueFormat(ValueFormat().Format) behaves exactly as before. Turning the accessors into properties would touch every call site's shape for no gain, so they stay method calls.

The behaviour to preserve in this file is small but specific. When FormatIndex is greater than or equal to dateTimeItemList.ItemsCount, it falls back to 0 in both the fraction and the etc categories. A FindValueFormat result of -1 means InitUserDefineFormatList appended the current format as the last item, marked with NOT_INSERTED_YET. The locale switches on RegLocaldID must keep their cases. The spin maxima must still come from ColWidth and BlockHeight. A pure rename cannot change any of this, provided no call is missed.

Because the dialog is split across partial files, every file has to change together or the build breaks. That covers the accessor declarations, the initialization code that sets IgnoreDonCare, Format and FormatIndex and reads SymbolIndex, MinusIndex and CategoryIndex, and the alignment tab that sets IgnoreDonCare and Mask. The border and pattern code should get the same treatment, becoming Border and Pattern. Comments that name w() or z() need updating too, so they don't point at names that no longer exist. I also need to check that Alignment and ValueFormat don't collide with an existing type, enum or member in the namespace, since Alignment is a likely name for something else. A search for any leftover w() or z() in the dialog's files should come back empty.

A test should fix the behaviour that the rename could break if a call were dropped or pointed at the wrong accessor. A format index past the end of the list should reset to 0. A format missing from the user list should be appended and selected as the last item. The margin spins' Max should equal ColWidth, and the indentation and spacing spins' Max should equal BlockHeight. The Korean locale should still produce 6 fraction samples with the red △ form. Beyond that, a clean build of the whole dialog is the main check.